The stage 8 boss tests cover its normal moves but not the two skills it uses only in crazy mode, once its HP falls under half: the lightning wheel and the curse. Both are long, multi-stage sequences involving camera shake, spawned hazards, tag changes, shield behaviour and a hand-off back to the regular action loop. None of this is checked today, so a timing or state regression would go unnoticed. I want tests that drive the boss into crazy mode by its own rules and follow each skill from start to finish.

The existing Stage8ATests drive Boss8 through its ordinary action loop. They use helpers like Boss, P1, Grounded, Count, Clones and At, and they step the engine for fixed durations. Nothing yet puts the boss into crazy mode, so action statuses 6 and 7 are never reached. Those two skills carry a lot of state: lightningStep and curseStep counters, several countdowns, camera shake, the boss tag, and effect renderers. That is exactly where a regression would hide.

I want to enter crazy mode the way the game does, not by writing actionStatus directly. A small Crazy helper grounds the boss and sets HP to 4000. It steps once so the boss can notice it is under half, then sets countActionTime to 0.6 and runs 0.65 seconds so the next pick happens. To make the pick deterministic, each test sets the skill it is not testing to a cooldown of 1000 and the one it is testing to 0.5. The boss should then choose that skill without me touching its decision logic.

For lightning, the LightningMain prefab needs a working wheel. I add Boss8_EXSkill_Lightning with countNextActionTime 11 and eight child bolts. Each bolt has an AudioSource, SpriteRenderer, Animator and non-trigger BoxCollider2D, all disabled. The checks follow the timeline: camera shake on X at 0.3, six stayPlaceForLightningSkill clones, and the boss going Untagged. Then the wheel and a bigWorm appear at their create points. The wheel turns 4 per step, and its transform angle matches its rotate field. Once lightningStep reaches 4, I check counts of 3 thunder, 2 electricShock and 2 bigWorm clones. Later the bolts' colliders become enabled triggers and their animators get ActionStatus 1. Then thunder passes 4 and one boss8_SoundEffect5 plays. At the end the wheel is destroyed, four stayPlaceForNormal clones appear, the tag returns to EnemyAttack, and actionStatus is 4.

The curse test needs more setup. I create a DontDestroyPlayerSelected with difficultyStatus 3, since the curse probably branches on difficulty. I give the stay zone a Boss8_StayZone with deathTime 1 and give destroyLaser its component plus an animated child beam. I wire Boss8_EffectEX to the boss. Two disabled PowerUp objects let me check that destroy lasers clear them. The curse countdowns are shortened so the whole sequence fits in a reasonable run.

Then the curse assertions. On entry: actionStatus 7, HP at 7000, shake of 0.8 for 2 seconds, one boss8_SoundEffect6, the normal effect hidden, and the EX effect shown with ActionStatus 1. Six stay zones appear at scale 0.5. After 1.1 s the laser column is on, the boss has a small upward velocity of 0.1, and the zones are gone. Later come 8 curseChop clones, then 16 destroyLaser clones. At that point the shake is 0.6, no PowerUp remains, the lasers sit at z -5, and their beam animators move to ActionStatus 1. Finally the boss falls back in: actionStatus 2, four superJumpBall clones, jumped true, curseStep reset to 0, and the effect renderers and animator restored.

The edge cases are mostly about timing. Run lengths have to land between transitions, not on them. Floating-point countdowns mean I leave small margins such as 2.05 or 1.1 seconds. Exact equality on shake values and velocity assumes the boss assigns these constants directly, which I still need to confirm against Boss8. No production code should need to change.